The blend helper functions in the SALSA namespace are full of pointless local copies of their parameters. Examples are speed for blendSpeed, max for rangeOfMotion, blendType, lmin and lmax. These copies make simple arithmetic harder to read and review. I'd like these helpers tidied so each one works directly on its arguments. Their results must stay exactly the same: callers depend on the current clamping and stepping for blendshapes and eye tracking. The comment on ClampValue about negative ranges also needs correcting so it states precisely what happens.

Most helpers here copy their arguments into locals before using them. LoadResource stores the loaded texture in a variable only to return it. LerpRangeOfMotion aliases blendSpeed as speed, rangeOfMotion as max and blendDirection as blendType. Lerp3DEyeTracking aliases blendSpeed as speed. ClampValue and ClampValueMinMax each copy everything into nextVal, max, lmin and lmax around a single Mathf.Clamp call. None of these aliases is ever reassigned, so they add nothing. They only make the reader check that, for instance, max in LerpRangeOfMotion really is the untouched rangeOfMotion.

My plan is to substitute each parameter for its alias and return expressions directly. I'll keep nextVal in the two lerp functions, because it really does change across several steps. I'm leaving Lerp3DEyeTracking's local max alone too: it is computed from currentVal and targetVal, not copied from a parameter, so it carries meaning. I'm not merging the functions or rewriting the logic, such as replacing the two separate Increment/Decrement ifs with a switch or else-if. Those would be behaviour-adjacent edits, and the task is readability with identical output.

The ClampValue comment is the one place where wording matters. The current comment says a negative max makes the result max itself. That overstates it. Mathf.Clamp checks the lower bound first and checks the upper bound only if the value was not below it, so any currentVal of 0 or more skips the lower bound and is pulled down to the negative rangeOfMotion. A currentVal already below zero is raised to 0, not set to rangeOfMotion. I'll reword it to say that with a negative rangeOfMotion, a currentVal of 0 or more yields rangeOfMotion itself. I'm documenting what happens, not changing it.

Edge cases to confirm are unchanged: a currentVal above rangeOfMotion in LerpRangeOfMotion still just subtracts blendSpeed without a final clamp. An enum value that is neither Increment nor Decrement still only clamps. LoadResource still returns null when no resource exists. Also, Resources.Load returning an object of another type still throws on the cast, as before. Since signatures and names are untouched, callers elsewhere need no edits, though it is worth a quick search that nothing relied on these methods being anything other than pure.

Tests should pin the numeric behaviour so that this cleanup, and any later one, can't drift. For ClampValue: values below 0, within range and above range, plus a negative rangeOfMotion with a currentVal of 0 or more returning rangeOfMotion. For LerpRangeOfMotion: an increment capped at rangeOfMotion, a decrement floored at 0, and a currentVal above the range stepping down by blendSpeed. For Lerp3DEyeTracking: stepping up toward the target and stopping at the target when stepping down. For ClampValueMinMax: a basic bounds check.